When a shortcut path containing spaces arrives split across several arguments, it is rejoined with a trailing space. The code counts on Path.GetFullPath to drop that space, but that does not always hold. The resolved shortcut path should come out without the stray trailing space so the selected software is found reliably.

Right now a path with spaces can arrive split into several arguments. The loop puts the pieces back together in a StringBuilder with single spaces, which leaves one extra space at the end. That string goes straight into Path.GetFullPath, and the comment says GetFullPath drops the trailing space. That trimming is a runtime detail, though, and newer .NET versions probably keep trailing spaces. If so, shortcutpath ends in a space, and the later work that finds the last backslash and cuts out the file name would produce a name with a space on the end.

I'll call Trim on the joined string before it goes to GetFullPath, and update the comment to match. That puts the fix right where the joined string is handed to GetFullPath. The other option is to stop the loop from appending a separator after the last argument. Trim is simpler, and it also handles leading whitespace in the first argument and trailing whitespace in the last. One side effect is that a real trailing space in a file name would be lost, but such a name could not be told apart from a split path anyway. A test should pass a path split across several arguments and check that the resolved path equals the unsplit path exactly, with no trailing space.